Across the codebase, including the draft template preview page, there are short-lived locals that hold a value only to use it on the very next line: a DataRow used for a single field read, or a bool only tested. They add noise without clarity. Inline these single-use temporaries so the code reads more directly, with behaviour left exactly as it is.

On the preview page, the row-height loop calls DraftLayOutTableCellsDS.Tables[0].Select with "RowID=" plus RowId1. It takes the first match into a local dr, then reads only its CellHeight to add to TableHeight. GetCurrentItemStyleClass likewise fetches a DataRow from GetCurrentItemStyleDr only to pass it straight to getClassName. Neither local is reused, so I fold each expression into its single use. The other files get the same treatment for bool results that are only tested or returned and for DataRow or DataTable locals read once.

Nothing about evaluation changes. The Select still runs once per iteration, and indexing [0] on an empty result still throws IndexOutOfRangeException as before. A null row from GetCurrentItemStyleDr still reaches getClassName unchanged. I keep the ItemStyleClass local and its return, since that goes beyond inlining the row. No caching or restructuring of the Select: that would be a behavioural refactor, not a cleanup. Existing preview output for tables of several rows and for item style classes should stay identical. That is what a test ought to compare.